In FacebookBehaviour, the share and invite helpers carry one-use local variables: ShareOnFacebook holds the saved score, and InviteFriend holds the callback delegate. The wanted outcome is tighter, more readable code with exactly the same Facebook feed post and app-request behaviour.

Right now ShareOnFacebook reads PlayerPrefs.GetInt("GetScore") into a local getscore and then appends getscore.ToString() to the "My Scores: " caption. InviteFriend creates a FacebookDelegate delIn from InviteFriendCallback only to pass it as the callback argument to FB.AppRequest. Neither local is used again, so they add noise and nothing else. I'll append the GetInt result straight onto texto and pass InviteFriendCallback as a method group. C# converts it implicitly to the delegate type of the callback parameter.

This refactor shouldn't change any behaviour. The key, the caption text, the FB.Feed arguments and the AppRequest arguments all stay the same. The one thing to check is that the method group resolves without ambiguity to the callback parameter's type. If FB.AppRequest has overloads whose callbacks take different delegate types, it might not compile, and I'd need to keep the typed delIn local. A quick manual check that the share caption shows the stored score and that the invite callback still fires is enough.